When a page is run through text recognition, every line comes back as plain text with its outline. Nothing says whether the line was read off one of the pictures placed on the page. Where pictures are stacked, a line should belong to the topmost one that covers it, because the text beneath is hidden.

Both the whole-page read and the read of a dragged box should also pass the reader the same scale factor the rest of the app uses. That factor is floor(R/1.8), and never less than 1.

Today the whole-page path renders the page and draws the pictures into it with DrawPictures, at origin 0, 0. It then calls reader.Recognize and maps each line's quad back into PDF space with a local ToPdf that inverts info.Matrix after dividing by R. The result is an OcrT that carries Text, Quad and At, with At copied across unchanged. The box-region path also calls Recognize. Nothing records which picture a line came from. The placement logic with a PictureAt helper lives in an OcrPlacement class elsewhere in MainWindow, and that class is going away. The result type here has to become OcrText, built from text, points and a picture id. The reader's entry point is now Read, and it takes a factor. BitmapBytes.Bgra now exposes its bytes as Pixels rather than Data.

I'll put the picture lookup right here as local functions next to ToPdf. It needs pics, the matrix, R and det, and those are already in scope, so the closure is simpler than keeping a separate class that has to be handed all of them.

The lookup takes the line's centre as the average of its quad points in PDF space. It walks pics from last to first, because later pictures are drawn over earlier ones, and it returns the first match. Edges count as inside, so the comparisons are inclusive on both sides. Only entries whose third value is positive may claim a line. Judging by the tuple shape used in the region path, that value is probably the opacity, which means a fully transparent picture never claims text. If no picture matches, the id is null. ToText maps the quad with ToPdf and builds the OcrText.

At is not carried over, because OcrText holds only text, points and the picture. Anything downstream that reads At probably needs a look.

For the factor I'll use Math.Max(1, (int)Math.Floor(R / 1.8)), the same expression OcrPass.Read uses, so both paths hand the reader the same value. The region path keeps passing null for progress and its own x0, y0 into DrawPictures. It only changes which reader call it makes.

Edge cases worth checking: a centre lying exactly on a picture's border, two overlapping pictures that both contain the centre, and a zero-opacity picture sitting on top of a visible one, where the line should fall through to the visible one. An empty pics list should give null everywhere. det is assumed to be nonzero, as ToPdf already assumes.

Tests should pin these down. With overlapping pictures the later one wins. A non-positive third value is skipped. Border points count as inside. A line away from every picture gets null. The factor works out to 2 for R=4 and to 1 for R below 3.6.